The 017 pages spell their stop-loss, condition and auto-stop types, and the end reasons on their grid strategy page, with names that `StopOrderType` and `StopStrategyMode` don't know. Examples are StopPoint, ProfitStop, DynamicTracing, ManualStop, PriceStop and RuntimeError. Those names can't be turned into the existing values, so the pages can't show or use them the way the 015 pages already can. Each 017 name should resolve to the value it means and show the same Chinese caption as that value. Existing names and their numeric values must not change.

Both enums already carry alias members. `StopOrderType` lists 015's stop-loss-open names, such as LossAndProfit = LimitStopOrder and Tracking = DynamicTrack. `StopStrategyMode` maps names like ProfitMoney to StopProfit and Other to TradeError. Each alias repeats the Description of its target, so a caption looked up through that member's field reads the same as the primary. The 017 spellings have no such members, so lookups by name probably fail for them. That is the gap.

I could put a translation table in the 017 page code. I'd rather follow the pattern the file already sets: more alias members that point at existing values, each with the matching Description. Name-based lookups then work for 017 as they do for 015, and nothing per page has to be kept in sync. Several 017 names collapse onto one value. StopPoint, LimitPointStopProfitAndLoss, Both and MoveStopProfit all become LimitStopOrder, and four names become DynamicTrack. Unknown becomes None, Normal becomes Manual, and ExceptionStop becomes DisConnected.

When a value has several names, turning it back into a name is ambiguous: which member name `ToString` returns for LimitStopOrder is not something to rely on. Because every alias repeats its target's caption, the displayed text should stay the same either way. Code that compares member names rather than values may still need a look.

The sibling enums for run state, column type, algorithm and trade panel get the same kind of aliases alongside this. They should stay consistent in style.

A test should do three things. It should parse each new name and check that it gives the intended underlying value. It should check that each alias's Description equals the primary member's Description. It should also confirm that the original members keep their numeric values.